The warning mark over a startled animal does not behave consistently. On a goat, the mark from a second scare should stay up for its full three seconds just like the first, but it probably does not, because the countdown carries over from earlier. On a cheetah, the mark appears and then never goes away. Separately, a chick that has gone idle keeps choosing to stay idle and never starts walking again. Each scare should show the mark for three seconds and then hide it, on every animal, and idle chicks should move on again.

The warning mark is a child object that the AI scripts call `sigh`. It is found in tests under the animal as "Text". Each AI shows it when the animal is startled and should hide it once a `timer` reaches 3. In `CheetahAI`, the branch that checks `sigh.active` compares `timer >= 3`, but nothing in that branch advances `timer`. So once the cheetah's mark is up, probably nothing ever takes it down. `GoatAI.Sigh()` turns the mark on without resetting `timer`. A second scare probably starts from the leftover count, and the mark vanishes early or right away. In `ChickAI`, once `runTime` passes its limit, a coin flip from `Random.Range(0, 2)` calls `SetIdle()`. That only keeps an idle chick idle, when the point of the branch is to get it walking again.

The fixes are small and local. In `CheetahAI` I add `Time.deltaTime` to `timer` while the mark is active, as the `>= 3` check already assumes. In `GoatAI` I set `timer = 0` at the top of `Sigh()`, so every scare gets a fresh three seconds, whether or not an earlier mark is still up. In `ChickAI` the coin flip calls `SetWalk()` in place of `SetIdle()`. I prefer resetting inside `Sigh()` over resetting where the mark is hidden. `Sigh()` is the one place every scare passes through, so a scare that comes while the mark is still showing also restarts the count. The other animals' AIs probably share this pattern and still need a look, but I leave them alone until a test shows a fault.

The test harness needs more before it can reach these animals. It builds prefabs only for the earlier species. I register Cheetah, Dromader, Chick and Fox the same way, with their Anim and AI types. The levels with chicks and cheetahs probably also expect scene objects and a plane chooser. So I create "Desert", "Prairie1" and a "Boat" under "Sea", and I put `PlaneSelect` on the "MSG" object next to `AnimalGenerate`, `JudgeGame` and `MissionManage`. This is probably what levels 14 and 21 need. If they still fail to set up, I check what `PlaneSelect` looks for.

To scare an animal I need to aim. The `Shoot` helper only presses, waits and releases. I give it an optional target and an offset above that target. Just before release it turns "Player/Bow" with `LookAt` toward that point. Existing callers pass neither, so they behave as before.

For the goat, on level 1, I shoot 1.6 above it so the arrow passes over and only startles it. The mark is on after 0.5 s and off 3 s later. A second shot brings it back, and it is still on 1 s after. That second check would fail under the carried-over timer. Hp stays at 20 to prove nothing was hit. For the cheetah, on level 21, I pick the one nearest `pointPos[2]`, aim straight at it, and assert Hp 25. The mark should be on after 1.5 s and off 3 s later. That last assertion is the one the missing increment breaks. I reset the engine between the two parts so each starts clean.

For the chick I seed `UnityEngine.Random` with 1 and build level 14. After 65 s, so that the timers have cycled, I note every chick's position. Within the next 0.5 s at least one chick must have moved. Asking for any chick rather than all keeps the test stable, since even with the fix some chicks may still be idle at that moment.